The accumulators behind the skewness and kurtosis statistics carry misleading names. They read as "deviation squared cubed" and "deviation squared quad", which suggests sixth and eighth powers. The values actually hold the third and fourth powers of each deviation. Anyone checking the formulas is led astray. Rename these accumulators so the names match what they accumulate, without changing any computed result.

The statistics block runs over each value in `set` and builds several running sums from `deviation`. One sum is `sum_of_deviation_squared`, and it really is the sum of squares. Two others are `sum_of_deviation_squared_cubed` and `sum_of_deviation_squared_quad`, but their loop updates add deviation³ and deviation⁴. Those names read as (d²)³ and (d²)⁴. Someone checking the skewness and kurtosis formulas could think the moments are wrong, or could "fix" the arithmetic to match the name. The math is fine and only the names mislead. I'll rename them to `sum_of_deviation_cubed` and `sum_of_deviation_quad`, which fit the existing `sum_of_deviation_squared` / `sum_of_deviation_absolute` pattern.

These are locals inside the method, so the change touches six places: the two declarations, the two accumulator updates in the loop, and the uses in the `skewness` and `kurtosis` assignments guarded by `variance != 0`. Nothing outside the method should reference them, but a quick search is still worthwhile. Behaviour must stay identical. A test should pin the rounded skewness and kurtosis for a known small data set both before and after the rename. It should also confirm that a constant set, where variance is zero, still leaves them at their defaults.